Several battle-system entry effects use local variable names that say nothing, such as cxv, krb, KRB and vv. That makes the damage, heal and shield formulas hard to read and review. The names should describe what each value means, and every behaviour should stay exactly as it is.

In this entry, the attack-calculation branch adds -50 to damage_Recorder.PercentAddition. It also takes 20/100 of the attacker's final HP from BattleData_Manager.GetFinalValue(PropertyTypeEnum.HP) and stores that in a local named cxv, which is then added to BaseAttack. The comment already explains the value as flat base damage derived from max HP, so hpDamage says what it is. The same unclear name cxv appears in other entries for a heal and for an ATK gain, and names like krb, KRB and vv stand for multipliers, bleed levels and reductions. I am renaming them all in one pass to keep the naming consistent.

This is a pure rename. The expression, the integer arithmetic order (multiply by 20, then divide by 100) and the order of additions stay identical, so truncation and results cannot shift. Each name is local, so no other code refers to it. A test can still check that 2000 max HP adds 400 to BaseAttack and that -50 is pushed into PercentAddition. A build confirms no reference was missed.